Audio resources open nowhere in two places. One is the data-detail view of the prepare center, when reached as a Resource hot type. The other is an external-URL open inside courseware. The same holds for the other general file viewers. Audio, and the other common formats, should open in both places the same way they already do in the Prepare and PlayerAssist environments.

AudioViewModel is matched to requests through ResourceContract attributes, each keyed by TypeHot, TypeFile, UsageEnvironment and ShowType. It already declares contracts for combinations such as FileAddthingsAttach/Prepare/Wps and User with PlayerAssist or Prepare plus Preview. None of them covers HotType.Resource under ResourceEnvironment.PrepareCenter with ResourceShowType.DataDetail, or HotType.OpenExUrl under ResourceEnvironment.Courseware with ResourceShowType.None. The resolver therefore probably finds no match for audio in those cases.

I could touch the resolver, for example with a fallback that ignores ShowType. Instead I am declaring the two missing contracts explicitly, as the existing attributes do. A fallback could pull in the wrong view elsewhere. The view and its view model must carry matching contracts, so AudioView needs the same two entries. I am applying the same pair to the Swf, Pdf, Picture, Video, ZHtml and Text classes too. A test should check that each of these formats, in both new combinations, resolves to the intended view, and that the existing lookups are unchanged.